The document's progress and warning reporting is reached under different names depending on where you look. This file subscribes to progress, warning, stage-start and stage-end events through `document.Context`, while layout code elsewhere adds warnings through `Document.Report`. The same tracker therefore goes by two names, which makes the code hard to follow. The document should expose one consistently named member for its progress tracker, with every consumer using it. Handler wiring, detaching and the warning count taken at the start of a save must behave exactly as they do today.

Right now `AttachHandlers` and `DetachHandlers` go through `document.Context` to hook `OnProgress`, `Warnings.WarningRaised`, `StageStarted` and `OnEndStage`, using the `ProgressTracker` delegate types. The save path also reads `document.Context.Warnings.Count` before it starts, so APLog can tell new warnings apart from earlier ones. Meanwhile the background-position code in layout reaches the same collection through `Document.Report.Warnings`. Both names point at a `ProgressTracker` object. The naming is the only problem, not the behaviour.

I'm settling on `Tracker` as the single name. It matches the `ProgressTracker` type, while `Context` and `Report` both suggest something broader or different. I could leave a forwarding alias under one of the old names, but then the split would just continue. Renaming every reference in one pass is cleaner. In this file the change is purely mechanical: each `Context` becomes `Tracker`, and the delegate constructions and null guards on the handler fields stay exactly as they are. Detaching must still name the same member as attaching. Otherwise the `-=` would run against a different event source and leave handlers subscribed.

The layout file's two `Report.Warnings.Add` calls move to `Tracker.Warnings.Add` in the same pass. Any other caller of the old names probably needs the same edit, and the compiler will point them out. Unrelated cleanup, such as moving `ScopedAttributeStack` into its own file, can go along with it without any behaviour change.

A test should confirm three things. Attaching a warning handler and then raising a warning through the document's tracker reaches the handler. Detaching stops any further delivery. The warning count recorded at the start of a save only covers warnings raised before that save.